The activity map input form is covered by two separate tests. Each opens the same form for Line1 and saves it: one sets the map name and frequency and checks the title, the other sets the process ID and name boxes and checks that they sit above the tabs. Because they overlap so much, the suite is slower and harder to follow, and neither test shows that every field saves together in a single OK. I want one test that fills all of these fields in one pass, presses OK once, and checks the title and all four saved values.

At present ActivityMapFormSavesTheLinesItems uses the EditAndSave helper to set txtMapName and ddlTextOrCombo1 on Line1. It then asserts the "BrideNo - Activity map" title, the bp_ShapeName rename and bp_Frequency. The second test, ActivityMapFormShowsTheProcessBoxesAboveTheTabsAndSavesThem, drives the form itself through HostDriver and SPS.COM.showInputForm. It checks that both process boxes are shown and placed relative to tabItem, fills T07 and Packing, and clicks cmdOk. It also calls d.Run.Changes() twice, once for each assertion.

I am merging them into ActivityMapFormSavesTheLinesItemsAndProcessInfo, built on the hand-driven version, because EditAndSave probably sets only the fields it is given and offers no hook for the layout checks. Inside the callback I capture f.Text as the title, keep the visibility and position checks on the process boxes, and also set txtMapName and choose Weekly through the Choose helper before clicking cmdOk. I read d.Run.Changes() once into a local and run every assertion against that one list. A doc comment records the layout expectation, since the method name no longer says that the boxes sit above the tabs.

The merged test has to confirm that the rename, the frequency, bp_ProcessID2 and bp_ProcessName2 all appear after a single save, with the title still "BrideNo - Activity map". One ordering question remains. The rename changes the shape's name, yet the expected strings still use the "Flow A/Line1" prefix for the property changes, as the separate tests did. I assume the change log keys entries by the original path, and running the test will tell me whether that holds. No other files should need changes.